The search commands use a bare `Resources` reference for the invalid-search-string alert. As more core code uses the project's resource strings, that short name is probably ambiguous or fragile. The alert must keep resolving to the project's localized message, consistent with the other commands.

In both search paths, a search text containing characters such as `*`, `[`, `]` or `:` triggers `ErrMsgReporter.ShowExcliamMsgBox(Resources.STR_ALERT_INVALIDSEARCHSTRING)`. The first path then returns. The second sets `e.Cancel = true` before returning. The bare `Resources` name depends on whatever using directives are in scope. The new entity helpers, and the properties, workbook and duplicate commands, all reference `Properties.Resources` explicitly, so I'm switching to that form here too. From inside `Autodesk.Takeoff.Core.Commands` it probably resolves through the enclosing `Autodesk.Takeoff.Core` namespace.

I'm only qualifying the name, not adding a using alias. An alias could still collide if another `Resources` type comes into scope, and the explicit form matches the rest of the change. The validation logic, the cancel flag and the early returns stay as they are. A test should check that an invalid search string still shows the same alert text and that the cancelable path still sets `e.Cancel`. I still need to check other files in this namespace for bare `Resources` uses.